The RLV attach-all behaviour waits a fixed 60000 ms on every grid service call it makes. That covers finding the #RLV folder and the sub-path below it, reading current attachments, walking the folder tree, resolving links, and wearing or attaching each item. The same literal is repeated in other RLV inventory handlers, the Wear command, offline message processing and the estate top-scripts notification. Tuning or auditing how long Corrade waits on the grid means finding and editing every copy. These waits should all come from one shared setting so they are set in one place and stay consistent.

Right now the AttachAll behaviour passes the literal 60000 to every blocking grid call. That includes the two Grid.Inventory.FindInventory lookups: the case-sensitive one for "#RLV" from the inventory root, and the case-insensitive one for rule.Option under it. It also includes GetAttachments, GetInventoryRecursive, ResolveItemLink, Wear and Attach. None of these values come from the rule or from a caller. Each is hardcoded at the call site. The same number sits in the sibling RLV handlers, in Wear's link resolution, in ProcessOfflineMessages' WaitForEventQueue call, and in the estate GetTopScripts call. So the grid timeout is duplicated across the codebase with nothing tying the copies together.

I want one named value, a servicesTimeout on Constants.Corrade, and every one of these call sites should read it. I considered threading a millisecondsTimeout parameter through instead. The Wear command already has one, and a comment there notes that link resolution ignores it. But a behaviour like AttachAll is driven by an RLV rule that has no timeout to supply, so a shared constant fits better. Switching Wear's ResolveItemLink to honour millisecondsTimeout would change behaviour, and that is a separate decision. Here I only replace the literal, and the constant's value decides whether timing changes at all. Comments that still say "60000 ms" or "fixed 60 second limit" may go stale if the value is ever changed, so they probably deserve a wording pass.

Beyond AttachAll, I have to catch every remaining 60000 used as a grid service wait: the RLV inventory handlers, Wear, ProcessOfflineMessages and the estate notification. I should grep to be sure none are left. The control flow stays untouched: broken links are still logged and skipped, and the attachment snapshot is still taken before the first attach. A test should pin down that these calls receive the constant rather than a literal. It should also check that an attach-all over a nested folder still wears and attaches the same items as before.